The Brilatia pages (the 006 set) use names for result codes, function-support bits, external pin functions and Modbus command kinds that the shared enums do not define, so those pages do not build against the library. The DI page also needs the soft-counter channel modes, each with a readable label, and the meaning of each channel's flag digit. Device info needs to carry each sub-device's product code, revision and description. I want the pages to build unchanged and to resolve to the same underlying values the library already uses. Anything that compares results or bits should keep working.

Right now the result enum stops at BrilatiaScanBusy, with only three aliases (NoError, Ok, NotSupport). The function-support enum has one alias (ModbusRtu = COM). ExternalPinFunction has just Reset_Counter and Latch_Counter, and ModbusCommandType has just Coil and HoldRegister. DeviceInfo holds ids, ProductType and some flags, but nothing that identifies the exact product. The pages spell the same concepts in many other ways: SUCCESS, NoErr, BRILATIA_NG, cBrilatia_NO_MODULE, AO_SUPPORT, CATAPLT_PWR, LATCH, Holding_Registers and others. Some of them need results the enum has no member for at all, such as channel-info mismatch, out of range, operation not permitted and no module.

I could rename every use in the pages to the canonical names. But that spreads across many files, and the pages would drift again. Instead, I add the missing distinct results as real members after BrilatiaScanBusy, so the existing ordinals stay where they are. Each page name becomes an alias equal to a canonical member. That keeps one value per meaning, and a page comparing against BRILATIA_SUCCESS still matches a library call returning BrilatiaSuccess. I do the same for the support bits, the pin functions and ModbusCommandType. In ModbusCommandType, the page names split into the coil side and the register side, and ReadInputRegister goes to the register side as well. A few mappings are unclear, such as IIOT_OPC_UA sharing the Power bit, and bit_64 is just the raw 0x40. I keep them as the pages expect rather than invent new bits.

There is a catch with aliases. An enum value with several names gives an unspecified name from ToString or Enum.GetName. Any code that logs or displays these by name could show BRILATIA_ERR_OK instead of BrilatiaSuccess, so that still needs a look. Also, a switch cannot list two aliases of one value as separate cases, because the compiler rejects the duplicate labels. The pages will probably have to use one name per value inside a switch.

For the DI page, I add DiCounterMode with DiMode, CNTMode and the latches on the rising and falling edges, numbered 0 to 3 in the order the page lists them. The page stores modes as bytes and casts back, so the numbers must not move. Each member gets a Description attribute, because the page fills its combo box through GetDescription. The flag digit gets a byte-sized Flags enum: counter start 0x01, clear control 0x02, overflow 0x04 and DI latch 0x08. The page needs to clear specific flags, and named bits are clearer than bare masks.

DeviceInfo gains ProductCode, Revision and Description. The system class fills them from the ENI slave info (ProductCode, RevisionNo) and takes the ESI Name's first entry as the description. That entry is only present when the name array exists and is non-empty, so Description can be null. That class also has to expose its adam type to the forms and gains the Modbus table generator, but that work lives outside these enums.

Tests should pin down the following. Each alias equals its canonical member. The new result members keep the existing values unchanged. DiCounterMode values are 0 through 3, with the expected description strings. DiFlagStatusMap bits are 1, 2, 4 and 8. A topology scan fills ProductCode and Revision from the ENI, and Description is null when the ESI has no name.